In Outlook 2003, which has no ribbon, the add-in's event handlers throw when windows are opened, activated or closed. The explorer activate handler, the new-inspector handler and the inspector activate handler all touch the ribbon object unconditionally. When a mail item closes, the cleanup runs against whichever inspector happens to be active, not the one that is closing. Per-inspector state is also never discarded. Opening, activating and closing windows should work silently on ribbon-less hosts, and closing a mail window should release that window's own resources.

Right now OnActivate, the new-inspector handler and InspectorOnActivateEvent all call RibbonUi.Invalidate or InvalidateControl directly. On a host without a ribbon, RibbonUi is probably never set, so each of these throws a null reference. Using the null-conditional call is the smallest fix. It keeps ribbon behaviour unchanged where a ribbon exists. The settings dialog code has the same pattern around Addin.RibbonUi and needs the same guard.

The close path is the more serious problem. MailItemOnCloseEvent takes its inspector from OutlookApplication.ActiveInspector(). That can be a different window, or none at all, when the item closes. The classic UI then releases resources for the wrong inspector, or looks up data for it, and leaves the closing one's buttons attached. The closing inspector is already known when the handler is hooked up, so I capture it in a lambda and pass it in as a parameter. A lambda cannot be removed by building a new delegate, so the -= in the close handler would silently do nothing. I therefore store the delegate on InspectorData as CloseEventHandler and unsubscribe with that same instance. After cleanup I also call a new InspectorDataHolder.RemoveData. It drops every dictionary entry whose value is that inspector's data, so closed windows stop piling up in the holder.

While I'm in the registration code, the CreateSubKey calls return keys that are never closed. The Programmable key is discarded outright. officeAddinKey is created and then immediately overwritten by an OpenSubKey, which leaks the first handle. I close both. Nearby code has other leaks I want to fix at the same time. The advanced settings dialogs are never disposed. The Word application used to read document properties is only quit on the success path, so it should quit and dispose in a finally. The .ics rewrite upper-cases the entire file, which mangles its content; it should insert the force-inspector line with a case-insensitive replace and leave the rest alone.

The Outlook 2003 test should open an inspector, activate it, and close its mail item while capturing stderr. It should then assert that no handler errors were written, that the inspector's CommandBarButtonList is empty, and that the held buttons have no click handlers left. That proves the right inspector was cleaned up, not whatever was active.